Setting PhoneDevice.CellularConnection to true requests a connection from the connection manager, but the handle it gets back is thrown away and never released, so every request leaves one open behind it. The next assignment, true or false, should release the previous connection, and the tests should expect that call.

Right now the setter declares a local handle only inside the true branch and passes it to ConnMgrEstablishConnection. The handle is then dropped. The false branch only simulates the key press with vk 126, and a later true simply opens another connection. I plan to keep the last handle in a static field. On each assignment, after the branch runs, I release the stored handle with ConnMgrReleaseConnection using cache 0, then store the new one. Because the false path leaves the new handle at zero, the field ends up cleared. I release after establishing rather than before, which probably avoids a short drop while switching from one request to the next. When the field is zero, no release call happens.

In the test, the false assignment that follows a true one should record both keybd_event calls and then "ConnMgrReleaseConnection cache=0". The fake device probably has to report a non-zero handle for the release to show up, and its logging of this call still needs a look.